After the game scene is loaded a second time, a tap's floating value text may not show up under the new scene's canvas. GameData caches found objects in statics. Those references must be treated as gone once their scene is unloaded, so that taps keep showing floating values after a reload.

GameData keeps the objects it looks up, such as the one that `ValueEffectObject()` returns, in static fields. It looks them up again only when the cached reference compares equal to null. That pattern is correct only if a destroyed object compares equal to null, as it does in Unity. If our engine does not do that after `EngineHost.LoadScene`, the static keeps pointing at the old scene's object. Floating values from a tap would then be parented under a dead canvas and never appear. I want to pin that rule down at the engine level, not patch GameData to clear its statics on scene load, because every cached lookup in the code probably relies on the same behaviour.

The test starts play and grabs the current value-effect object. It then reloads `GameData.GAME_SCENE_FNAME`, waits 15, touches at 360,640 and waits 0.5. It asserts two things. First, the old reference now equals null. Second, `UIPac/MainCanvas/ValueEffect` in the new scene has at least one `ValueTextCtrl` child. The engine code behind this still needs a look.